In the activity dialog, the administrator and client pickers do not search the way they should. A typed search is not tied to the logged-in user's office, so it can come back with the wrong people or with nothing. Picking a client from the dialog also does not make that person the dialog's client. The wanted outcome is that both pickers search people of the right kind in the user's office, and that a picked client becomes the client of the activity being edited, with its id.

Today the dialog's view model builds SelectedClientB with configurator.Create<Person>() and hangs nothing on it. Choosing a person therefore changes the bound value and nothing else. SetSelectedClient is probably what the rest of the dialog uses to take on a client, so I hook it in as SelectedClientB.After, passing x?.Id. Clearing the picker then passes null instead of throwing. I still need to check how SetSelectedClient treats a null id.

The pickers are missing a search definition. I could let the view build its own search settings, but the office depends on appServices.ActiveAdministratorOfficeId, and only the view model has that. So I expose two read-only PersonSearchEntity properties, one with SearchTypes.Administrators and one with SearchTypes.Clients. Both set LoggedUserOfficeId from LoggedInAdminOfficeId.GetValueOrDefault(), so a user with no office gets 0. The document-saving view model uses the same pattern for its client picker, which keeps the two consistent. The entities are built once in the constructor, after LoggedInAdminOfficeId is set, and they need the Controls.Common usings. The dialog's XAML probably has to bind the pickers to these properties; I will check the view.

Tests should run a real typed search through the ISearchProvider against an in-memory database, with an administrator in office 1 logged in. They should check that the admin search finds administrators and the client search finds clients. They should also check that picking a client sets the dialog's client and its id. That requires replacing the old transparent-proxy IAppServices with the program's own implementation.